The integration-kit code brought over from the older console does not build against our shared SCCM operations class. It looks packages up passing its log, and it clears or flags a task-sequence step as holding a broken reference. It also uses its own names for folder kinds and for the driver-pack source-folder check results, none of which the shared class has. I want that code to compile and behave the same as our current callers, without rewriting every call site, so that the kit's wizard pages and driver-pack import run on the shared library.

The shared operations class already has everything the kit needs in substance. GetSccmPackages, DoesSccmPackageExist and SearchSccmPackageByNameAndVersion take a connection, a ContainerItemType and an out error string. SearchSccmPackageByNameAndVersion builds a where clause on NAME and VERSION with EscapeWqlValue. Errors come back through error, not through a logger. The kit's calls differ only in shape: they pass an extra SimpleLog before the out parameter. They also spell enum members differently, such as OSImagePackage, DriverPackages, SUCCESS and FAILURE_OTHER, or numbered forms like Package_2 and sms_driverpackage_23.

I could edit every kit call site, but that code is large and will keep arriving from the older console. I would rather give the shared class thin overloads that accept the log and forward to the existing methods. The log is ignored, and the error still flows back through error as before. That way both callers get one code path and one WQL query, and the new C# callers, such as the package lookups in the import and CustomPackage, keep using the log-free signatures. The comment on the overloads should say plainly that the log is not used, so nobody expects messages to appear in it.

For the enum names I'll add aliases inside ContainerItemType and CheckDriverPackSourceFolderResult that equal existing members: SUCCESS equals NoError, and FAILURE_OTHER equals OtherError. An alias keeps the numeric value the site sees identical to what our own code sends. The numbered kit names map onto existing kinds by the number in their name. Their suffixes match the member's value, so the suffix can be read as the value. A few kit names, StatusFilterRule, UpdateList and UpdateGroup, have no folder type of their own here. I'll give them plain values of 1, 1012 and 1013 so the kit compiles, with a comment that no caller passes them. Duplicate enum values have a cost: ToString and Enum.GetName may return either name, and a switch listing two aliases of one value fails to compile. So any code that switches on or prints these enums needs a look.

The task-sequence editor part is new behaviour rather than a rename. The kit wants to mark the edited step's tree node as invalid so TaskSequenceEditorDialog refuses to save, and to unmark it once the step is valid again. AllInvalidReferenceNodes is keyed by Guid with SmsTreeNode values. Adding therefore needs a fresh Guid.NewGuid() key, and should skip null dialogs, null nodes and nodes already present, checked through ContainsValue. Removal cannot rely on a known key. I'll iterate over a copy of the dictionary's entries and remove every entry whose value is that node, because removing from a dictionary while enumerating it throws. Removing all matches also covers a node that some other path inserted twice.

Other things to follow up: the kit's files need a using for this namespace, and the remaining kit call sites should be checked to confirm they only need these signatures. The fully qualified AdminConsole types mean the project must reference the console assemblies that define TaskSequenceEditorDialog and SmsTreeNode.

Tests should cover four things. The log-taking overloads must return the same list and error as the plain ones, with a null log accepted. Each alias must resolve to the intended underlying value, for example SUCCESS to NoError and DriverPackages to DriverPackage. Adding the same node twice must leave one entry, and removing it must leave none. Null arguments to either helper must do nothing and not throw.